The food, care and fun stats (`current_food`, `current_care`, `current_fun`) don't load reliably from saved or server JSON. When they arrive as plain JSON numbers they are silently ignored and keep their defaults. When they arrive as quoted strings, parsing depends on the device's regional settings, so a value like "0.5" breaks or is misread on machines that use a comma as the decimal separator. These stats should load correctly in both forms on every locale.

The converter reads each property name into `tmp` and then branches on the token type. In the string-token branch, `current_food`, `current_care` and `current_fun` are parsed with `float.Parse(reader.Value.ToString())`, which uses the current culture. A German or French device expects a comma there, so a dot-formatted value throws or is misread. The comment above that block even documents the current-culture behaviour. The other branch, which probably handles numeric tokens, covers fields like `enclosure_instance_id` and `adult_date` but has no case for the three stats. When they are unquoted numbers they fall through and stay at whatever `data` was initialised with.

For the string path I'll pass `CultureInfo.InvariantCulture` to the three `float.Parse` calls, add the `System.Globalization` using, and update the comment to say "invariant". Non-numeric text should still throw. For the other path I'll add the three fields using `Convert.ToSingle(reader.Value)` rather than copying the `int.Parse(reader.Value.ToString())` pattern used nearby. The reader hands back a boxed double or long here, and formatting that to a string and parsing it again would bring the culture problem back. `Convert` on a boxed number involves no text at all and handles integer tokens like `1` as well as fractional ones.

Tests should set the current culture to something like de-DE. They should then check that a quoted "0.5" and an unquoted 0.5 both give 0.5, and that an unquoted integer gives the matching float, for all three fields.